The zip helper's write method is misspelled as "WriteStreamToZipAchive", and its archive-path parameter is called "srtArchiveFile". Inside both read and write, the stream variables are named backwards. Callers should be able to call the write method by its correct spelling, WriteStreamToZipArchive, and the code should read clearly.

In cZipInterface, GetStreamFromZipArchive reads through a ZipInputStream but stores it in a variable named zipOut. WriteStreamToZipAchive writes through a ZipOutputStream stored in zipIn. Both methods take a parameter spelled srtArchiveFile. None of this changes behaviour. It does make the code misleading, and the misspelled public method name leaks into every caller.

I'll rename the write method to WriteStreamToZipArchive and correct the parameter to strArchiveFile. I'll also swap the local names so the input stream is zipIn and the output stream is zipOut. The logic stays the same: the password is set before the first GetNextEntry, blocks are copied 512 bytes at a time, and Finish is called. Adding a forwarding alias under the old name would keep the typo alive, so I'll rename outright.

That means every caller has to be updated. The test that writes after a corrupt-file read is one of them, and the rest of the project still needs a search. I'll also check for any callers that pass the parameter by name. The existing test already pins the behaviour: reading a non-archive file returns null, and after a write the entry reads back the byte 2.